The Pay module is still behind a build flag in the MAUI app's startup and route registration, so its pages and routes only exist when the app is compiled with that symbol. Pay should now ship by default: its views' namespace should be imported and all its Shell routes registered unconditionally. The one exception is the tax documents summary page, which depends on a PDF document page in Shared that isn't ready yet. That page's route should stay out of normal builds until that dependency lands, so the app still compiles.

Today the `DralaVan.Modules.Pay.Views` using directive is wrapped in `#if WITH_PAY`. So is the whole Pay block of `Routing.RegisterRoute` calls, from `Pay` and `AllPaystubs` through `EmployeeTransferDepartments`. Other modules such as TimeOff, Recognition and ManageEmployees follow the same pattern. Unless WITH_PAY is defined, none of the Pay pages are reachable by Shell navigation, and the Pay views namespace isn't referenced at all.

To turn Pay on by default, I remove the WITH_PAY guard around both the using and the route block, rather than defining the symbol in project settings. That way Pay becomes a permanent part of the app and not an opt-in. The catch is `TaxDocumentsSummary`: it waits on Shared's DocumentPdf page, so compiling it unconditionally would probably break the build. I wrap just that one registration in its own narrower symbol, WITH_PAY_TAXDOCUMENTS, with a short comment saying why. It can be flipped on later without putting the rest of Pay back behind a flag. If the `TaxDocumentsSummary` class itself also references the missing page, that Pay file probably needs the same guard or exclusion. That still needs a look, since naming the type here only matters while the symbol is defined.

Neighbouring routes such as `TaxDocs`, `TurboTaxAd` and the withholding pages stay registered normally. To check the change, a default build (no WITH_PAY, no WITH_PAY_TAXDOCUMENTS) should compile. Navigating to `Pay`, `AllPaystubs` and the other Pay routes should resolve. `TaxDocumentsSummary` should not be registered in that build.